Opening a saved document and reading it back loses or scrambles data. When a type has several properties mapped to the same element name (for example a chart with two axis ids), every occurrence lands in the first matching property and the later one overwrites it, so the second property stays empty. Empty elements, especially inside collections, can also throw off reading so that the following sibling is skipped. Round-tripping a chart, workbook or presentation should give back the same values that were written, with each element filling exactly one property.

The generic ReadXml walks a subtree and, for each element, loops over the properties looking for one whose name matches. Nothing stops that loop once a property has taken the element, so a later property with the same name can grab it too. Nothing marks a property as already filled either. With two properties sharing a name, probably like BarChart's Axis1Id and Axis2Id, both occurrences end up in the first one. For empty elements the early return calls reader.Read(). That moves the caller's reader forward, so the collection loop needs the awkward notEmptyEl flag to avoid reading a second time. Any other caller probably loses a node. The early return also skips the matching pop of the serialization trace.

My fix keeps the reader where it is on an empty element and calls XmlSerializationContext.Instance.Trace.RemoveLast() so the trace stays balanced. The collection loop can then use a plain rarr.Read(), and the flag goes away. I add a per-call set of assigned properties. A single-valued property that is already in the set is skipped, so the next element of the same name goes to the next property with that name. I also break out of the property loop once a collection, element-typed property or plain property has consumed the element. I only add to the set when newObj is non-null, so an element that could not be built does not block a later one. I could have tracked an occurrence index per element name, but a set of filled properties is simpler and follows declaration order directly.

Edge cases to watch: empty collection items, an empty element as the root of ReadXml, and properties whose type is an interface. I still need to check that every other IXmlSerializable reader now expects the reader not to move on empty elements. Tests should round-trip a bar chart and check both axis ids, and round-trip documents containing empty collection items, checking that no sibling goes missing.